Typing in the profile name box should narrow the profile grid to the profiles whose name contains every word typed. An empty box should list all profiles. The search handler already passes the split terms, but nothing filters on them yet.

The text-changed handler trims txtName, splits it on single spaces, and sets dgData.ItemsSource from SearchProfiles, which does not exist yet. Consecutive spaces give empty terms, and an empty box gives one empty term, as the comment there already says. I want a helper that takes those terms and returns the matching tbCurveProfile rows. I build it as an IQueryable over db.tbCurveProfile and chain one Where per term on p.name.Contains(term), so every term must match (AND, not OR). I could filter in memory after loading the whole table, but composing the query lets the provider do the work. I call ToList so the grid binds to a concrete list.

Empty terms need no special case, because Contains with an empty string matches every name. That means both the blank box and doubled spaces behave correctly. Whether matching is case-insensitive depends on the database collation, so that still needs a look. A test should pin down three things: a two-word search returns only profiles containing both words, in any order; an empty box returns all profiles; and a double space gives the same result as a single one.